The Android tree view misbehaves in two situations. When it is laid out below the top of its parent, its inner scroll view is placed using the parent's coordinates. It is pushed down inside the tree view and comes out too short. Separately, a node's child items source can change before the tree view is attached to a window and loaded, and the tree view then tries to update rows it has not built yet. The scroll view should always fill the tree view exactly, and early child-source changes should be left for the initial load to pick up.

In OnLayout the scroll view is laid out with left, top, right and bottom − top. Those are the tree view's bounds in its parent's coordinates, but a child's Layout expects coordinates relative to the tree view itself. When left and top are both 0 the two happen to agree, which probably hid the bug. When the tree view sits at 0,100 to 360,400, the scroll view's top becomes 100 and its bottom becomes 300. That leaves it offset by 100 and only 200 high, instead of filling 0,0 to 360,300. The fix is to lay it out at 0, 0, right − left, bottom − top.

ChildItemsSourceChanged starts straight away with View.RootNode.IndexOf(node) and goes on to work out line indexes. Before the tree view is loaded, View and its layout state are probably not ready, so this can fail or touch half-built state. I will return early when IsViewLoaded is false or IsInDisposing is true. I prefer this to queuing the change: loading should build the rows from the nodes as they stand, so nothing is lost. The disposing case belongs in the same guard for the same reason.

The tests need to pin down both cases. For layout, a tree view laid out at 0,100,360,400 should report a scroll view with Left 0, Top 0, Width 360 and Height 300. For the early change, I will build an SfTreeView on a bare Activity and add a node. Then I call ChildItemsSourceChanged through ITreeCollectionView and check that it does not throw and that IsViewLoaded stays false.